When the media status in the tree view is reset, a camera node that has AUX outputs beneath it keeps its "on tile" mark, so it still shows as displayed after the reset. Every node, parent or leaf, should be cleared so the tree reflects the real state.

InitializeNode_MediaStatus walks the node collection recursively. Today it only clears NodeOnTile on leaf nodes: if a node has children it recurses into them and skips the node itself. That made sense when only leaves could sit on a tile. A camera with AUX outputs below it, though, is a parent node that can also be on a tile. After a reset its stale NodeOnTile value survives, and the tree keeps showing it as placed.

The fix is to keep the recursion into children and then clear every node unconditionally, rather than adding a special case for cameras. Since NodeInfo is read from Tag, changed, and written back, the same read-modify-write pattern applies to parents as to leaves. I should still check whether other code relies on parent nodes keeping NodeOnTile. A test should reset a tree that has a camera on a tile with AUX children, and confirm that both the camera and its children come back with NodeOnTile false.